The managed drive API now names its drive modes after the values of object 0x6060: profile position, profile velocity, profile torque, homing, interpolated position, the two open-loop modes, and mode 0 ("no mode change"). The old constants, including the ping-pong and auto-tuning placeholders, are gone. The command source enum has also been renamed, so the analog-out-0 source is now the internal generator.

The motion-mode view model still uses the old names and no longer builds. It needs to be brought in line with the new names. The list of motion modes offered for a drive, including when the oscillation test appears, must stay the same as before.

The view model builds `_motionModeValues` by walking the drive's supported modes in a switch. Interpolated position, MODE_NOT_DEFINED, ping-pong and the undefined auto-tuning value are skipped. MODE_HOME becomes Home. The torque-command and voltage-command modes both feed CurrentLoopAutotuning, with a Contains guard against adding it twice and a brushless/commutation-sensor check on the voltage path. Profile position and velocity map straight across, and MODE_TORQUE has its own motor-type logic. After the switch, the oscillation test is added only if four things hold: profile position is supported, MODE_NOT_DEFINED is supported, the AnalogOut0 command source is available, and `_canUseMacros` is set.

The trigger is the rename in COMMNETAPI. EDriveModesManaged now uses CiA 402-style names tied to 0x6060 values. ProfilePosition is 1, ProfileVelocity is 3, ProfileTorque is 4, OpenLoopScalar is -1, OpenLoopVector is -2, and a new NoModeChange member is 0 for "no mode assigned". My mapping is MODE_HOME to Homing, the undefined torque-command mode to OpenLoopVector, and the undefined voltage-command mode to OpenLoopScalar. MODE_NOT_DEFINED's role in the oscillation condition goes to NoModeChange. The command source ECCommandSource_AnalogOut0 is now InternalGenerator. The ping-pong and auto-tuning placeholders probably no longer exist in the enum, so their skip cases have to go rather than be renamed.

I could ask for obsolete aliases in the enum to keep this file untouched. I prefer renaming here. Aliases that share values with the new members would make duplicate case labels in the switch, and they would keep meaningless "UNDEFINDED" names alive. A plain rename keeps each case tied to one 0x6060 value. Only the identifiers change; the logic stays as is.

The comments that cite the old names need the same update. The note on the settings loader mentions MODE_HOME. The skip-case note says MODE_NOT_DEFINED is reused for the oscillation test. The note above the oscillation condition names AnalogOut0. Left alone, they would point at identifiers that no longer exist. The settings file itself stores MotionModes values, not drive-mode values, so saved files should load the same way. A saved mode the drive doesn't offer still falls back to ProfilePosition.

There is one edge case. When both capability reads fail and the code falls back to the full enum lists, the oscillation test should still depend only on `_canUseMacros`. That holds only if the fallback lists include NoModeChange and InternalGenerator. NoModeChange is a real enum member, so a full list includes it. The internal generator source needs a check in the command-source enum. I'm also unsure whether the enum holds other new members that would now reach the switch's default branch. That needs a look. Other code that uses the old drive-mode or command-source names probably needs the same rename.

A test should feed a controlled supported-mode list in and check the resulting motion modes. Homing should give Home. Either open-loop mode alone, or both together, should give exactly one CurrentLoopAutotuning entry, and the brushless-without-sensor case should give none from the scalar path. NoModeChange and InterpolatedPosition alone should add nothing. The oscillation test should appear only when profile position, NoModeChange, the internal generator source and macros are all present, and it should be absent when any one is missing.